The single-value database lookup helper used across the forms now takes one more trailing argument. This file's style-loading code still calls it the old way, so the project won't build. Each saved-style lookup here needs to pass that argument with a value that keeps today's behaviour. That covers the saved where statement, the StyleType 3 and 1 lookups and the grouping fields. Users should still load the same saved filters, sorts, grid layouts and groupings by description as before.

This file reads several kinds of saved style by calling the lookup helper. Each call builds a where clause from a StyleType value (2, 3, 1 or 6), the default style name as TableName and the selected description. Single quotes are doubled before the values go into the N'' literals. The calls end with the Ce connection, the regular connection and ActiveDatabase.CommandTimeout, in that order. The StyleType 2 result feeds f.XML_To_Grid() for the saved where statement, the StyleType 3 lookup comes before SortAction(false), the StyleType 1 result ends up in GriStyleXML, and the StyleType 6 result is read just before GroupFieldsDataTable is built.

The helper's signature has grown by one parameter after the timeout. That parameter probably has no default, because the other call sites are also being changed to pass null explicitly rather than left alone. My first thought was to give the helper a default so old callers keep compiling. I'm not doing that: the rest of the codebase is settling on an explicit trailing null, and following that keeps every caller looking the same. So at each of the four call sites here I append null after CommandTimeout and change nothing else. The where clauses, the quote escaping and the connection arguments stay exactly as they are. I still need to check what the helper does with null for the new argument. I expect it to mean "behave as before", but I haven't confirmed it.

Other call sites elsewhere need the same treatment. I should search for any remaining callers that still pass only the timeout last; the one spot that passes ConnectionTimeout already passes null. A test should load a saved where statement, a sort, a grid style and a grouping by description. It should then confirm that the same XML comes back as before, including for a description that contains an apostrophe.